The editor regeneration of StiffRod has no test coverage. When a designer sets the rod's length and asks it to regenerate, the rod should resize and place its pad, set the body's mass and the kick force in proportion to the length, and then clear its regenerate request. Without a test, a regression here would go unnoticed.

StiffRod has an editor path that runs through OnValidate when regenerateNow is set. It is supposed to stretch its MeshSliceAndStretch pad to the rod's length, place the pad along the rod, and derive the Rigidbody mass and the AddForceOnKicked force from that length. Only a test file changes, so I am pinning down current behaviour, not fixing it. The test builds an inactive StiffRod with a Rigidbody, an AddForceOnKicked, and a child pad. It sets length to 3 and regenerateNow to true through the existing Set helper, activates the object, and calls the non-public OnValidate by reflection, as an editor would.

For a length of 3, I expect the pad's Size.y to be 3, the pad's local y to be -2, the mass to be 1.2, and the kick Force to be 12. I will check these expectations against the StiffRod source before I commit to them. Floats get a precision of 3 places where rounding is possible. I also assert that regenerateNow is reset to false, so the rod does not regenerate on every validate. EngineHost.Reset runs first so that state from earlier tests does not leak in.